The scan folder inbox loses work in two ways. When shutdown is requested partway through emitting due batches, the batches already taken but not yet emitted are dropped instead of reaching the final flush. Also, if the configured scan root is itself a symlink or junction, every file under it is treated as being behind a reparse point and ignored. Both should keep documents flowing.

In PumpAsync, each loop iteration calls TakeDueBatches(force: false), which probably removes those batches from pending state, then iterates them and breaks as soon as ct is cancelled. Anything after the break is gone: the shutdown flush only calls TakeDueBatches(force: true), so it never sees batches that were already taken. I'll hold taken batches in a list that lives outside the while loop, pop from its front as each one is emitted, and have the flush emit that list first via Concat before the forced batches, which keeps the original order. Pulling from the front means a cancellation between emits leaves exactly the unemitted batches behind. A batch whose EmitAsync is itself interrupted has already been popped, so whether that case needs handling is worth a look. A test should cancel after the first of several due batches is emitted and check that the rest still come out in the flush.

In the reparse-point walk, the attribute check runs before the comparison with root, so when current reaches root and root is a reparse point the method returns true for every file. Swapping the two lines makes the walk stop at root without checking it, while directories between the file and root are still checked. A test should use a root that is a junction and contain a real subfolder, plus a nested junction, which should still be rejected.